In the RIDE generation code, two methods count `totalImpuesto` elements into a variable called `hmtlCount2`, and one loop reads each tax code into `codigor`. These names are misspelled or meaningless, so anyone maintaining the ICE-column or tax-totals logic has to work backwards to see what the count holds. The variables should have names that say they hold the number of tax entries and the tax code. Rendering behaviour must stay exactly the same. This is a readability cleanup only.

Both methods read `totalImpuesto` nodes from `xmlComprobante` and keep the count in a local `hmtlCount2`. In the first method the count only bounds a loop that reads each element's `codigo`, kept in `codigor`, and sets `mostrarColIce` to 1 when the code is "3". In the second, the count also controls a fallback. When no `totalImpuesto` elements exist, `tieneDescuento` becomes false, `listDetalle` is re-queried for `impuesto`, and the count is reassigned. The bucketing loop then runs over whichever list is active. The name "hmtlCount2" looks like a leftover typo of "html" and describes nothing. "codigor" is equally unclear.

I'll rename the count to `cantidadImpuestos` in both methods and `codigor` to `codigo`, which fits the Spanish names already used nearby (`mostrarColIce`, `tieneDescuento`, `listDetalle`). Each variable is a separate local in its own method, so the same name in both places doesn't collide. The one thing to check is that no other `codigo` local exists in the first method's scope, or the rename won't compile. I'd rather rename than inline `list.Count` into the loop condition. In the second method the count is reassigned after the fallback query, so a named variable keeps that step visible.

Nothing else needs to change. The comments in the second method describe behaviour, not the variable, and I'm not changing any logic, including the last-match-wins bucketing that the comments describe. Existing RIDE output tests should produce identical results. Useful cases are a document with an ICE code "3" entry and a document that has only `impuesto` elements and no `totalImpuesto`.